When a player comes back to a saved game, the staff they hired do not reappear on the convention floor. Their saved tasks are also left hanging: a survey or cleaning job that should have finished while the game was closed never completes, and one still running does not carry on. Hired maintenance, security and promo staff should walk back onto the floor at the start of each session. A task that ran out during the absence should end at once, with its garbage bin or toilet cleared, and the member free. A task still running should resume at its target with only its remaining time. A task whose target no longer exists should be dropped.

Right now `CrowdComponent` only puts staff on the floor through `OnStaffMemberAdded`, which it hooks to the inventory's `StaffMemberAdded` event. That covers a hire made during play. Nothing builds controllers for members the inventory already owns when a session starts. The save keeps the members and their entries in `InventoryModule.ActiveTaskList`, but no code turns them back into walking staff. So a returning player has an empty floor and orphaned task records.

The spawn has to wait until the floor exists. Many tasks point at a floor object by `TargetUniqueId`, such as a garbage bin or toilets. Those objects only sit in `ConventionEditorModule.ConventionFloorObjectList` once the convention has launched and its booths are placed. For that reason I'll subscribe to `ConventionModule.ConventionLaunched` next to the existing inventory subscription and unsubscribe in the matching teardown, both guarded by `IsInstantiated` as the inventory hook is. Spawning in `Start` would be too early. Hooking each floor object's own load would scatter the logic.

For every owned member of the three types, I'll look up its active task by `StaffMemberUniqueId` and, from that, its target. I'll reuse `OnStaffMemberAdded`, passing a callback so the task resumes only after `Init` has built the controller. A task with a non-negative `TargetUniqueId` whose object is gone is removed through `RemoveActiveTask`, and that member just wanders. A negative id means a task without a target, like a survey, and it goes on being resumed.

Resuming compares against `TimeModule.ServerTimestamp`. If the task is already flagged completed, or its `EndTimestamp` is at or before now, I'll mark it completed. Then I'll hand it to `TryToAssignCompletedTask` with the bin's or toilet's `OnMaintenanceDone`, or with no action when there is no target, so the target is cleared the same way a finished job clears it. Otherwise I'll restart the job through the same entry point live play uses: `GarbageBin.GetCleaned`, `ToiletController.GetCleaned`, or `TryToAssignTask` with the reference id as an `ETasks`. After that I'll write back the saved start and end timestamps and set the timer's time left to the remainder. The remainder is divided by 1000 because the timestamps are probably in milliseconds while the timer takes seconds.

There are edge cases. The cast to `MaintenanceStaffController` assumes only maintenance staff get bin or toilet targets; I'll need to check that this holds. If the restart fails to assign a task, or there is no `SimpleTimer`, I'll stop rather than touch null state. Buffs like work speed should not stretch a resumed timer, because the saved end time already fixes the remainder. A task the player rushed was presumably finished and cleared before saving. I'll also need to confirm that `ConventionLaunched` fires once per session, so members don't spawn twice.

Tests need a real save and reload. The test runner needs a way to quit, keep the data folder, and start again with a clock offset on the server. The key test hires a promo member and starts a survey, then saves and restarts an hour later. It should find exactly one promo staff with the same id, no assigned task, and an empty active task list. Alongside that, a live-session test should cover the timer: its length under the work-speed buff, the task ending when the timer runs out, and rushing it for hard currency.